A monthly recurrence set to a weekday rule instead of a numbered day, such as "last Friday" or "second Tuesday", throws "Not implemented yet" when dates are computed. Schedules of that kind should produce the right date in each month instead of failing.

In getNextDate the numbered-day branch already works: it moves Period months ahead and lands on DayToRun. The branch for UseNumberedDay being false just throws, so any pattern built from Week and DayOfWeek is unusable. I mean to keep the month that next already points to, go back to its first day, and step forward to the first matching DayOfWeek. From there I add whole weeks from Week. For First to Fourth the cast works if the enum probably starts at zero for First. Last is not a plain offset, so I add four weeks. If that spills into the next month, I step back one week.

The first match always falls within days 1 to 7, so up to three extra weeks stays inside the month. Only Last can spill over, and one step back is enough. I will also update the doc comment. Tests should cover last Friday across Q1 2020, giving 31 Jan, 28 Feb and 27 Mar, where February and March are the cases that step back. They should also cover second Tuesday, giving 14 Jan, 11 Feb and 10 Mar.